In the marker chat panel, the coroutine that resets the scroll offset one frame later is called `dcb`, and a comment is needed to explain it. The name should state what it does, so the repositioning flow can be read and maintained without guessing.

Right now `dcb` yields one frame (`yield return null`) and then calls `scrollView.SetBottomOffset(0)`. The method that starts it returns early when `repositionCoroutine` is already non-null, and otherwise starts `dcb` through `coroutinesHolder.StartCoroutine` and stores the handle. The only hint at its purpose is the "delayed call back" comment, which says nothing about scrolling. So the problem is readability, not behaviour. I'll rename it to `ScrollToBottomNextFrame`, which states both the delay and the effect, and drop the comment because the name now covers it.

The body, the one-frame wait and the single-coroutine guard stay exactly as they are. The rename sits near the existing `ScrollToBottom`, so I need to check that the two names stay clearly distinct. I also need to search the project for any other reference to `dcb`, including string-based `StartCoroutine` calls that the compiler won't catch. No behaviour changes, so no new test is needed beyond confirming the project still builds.